When the while-loop option is on, the static method in N1081841Q3674511 never returns. Each of its while loops compares a counter against whileLoopCycleCount, but nothing ever advances the counter, so the game freezes. Each loop should run exactly whileLoopCycleCount times and then let the method continue to its return.

Three while loops in this method test a local counter (num2, num4, num7) against whileLoopCycleCount. Their bodies only log a value: the fixed 912749, a Random.Range(0, 100) result, or the string "931191". None of them changes the counter. If whileLoopCycleCount is greater than the counter's starting value, the condition stays true forever and Unity hangs on the main thread. The fix is to increment each counter at the end of its loop body, which bounds each loop at whileLoopCycleCount passes, assuming the counters start at zero. Rewriting them as for loops would also work, but a one-line increment keeps each loop's shape and matches the other loop blocks gated by flags like openForLoop.

The same generated pattern probably appears in other classes, so they need the same check. A test should call the method with the while-loop flag on and a small cycle count, then assert that it returns 0 and logs exactly that many messages per loop. A count of zero should log nothing.